Flight missions go by several names at once. Some code uses Check, Battle, Guard and Assembly, some uses Spy, and the global map widget already uses Attack, GeneralEspionage, RallyAttack and a scouts-release mission with an awkward underscored name. One enum with two vocabularies makes it hard to tell which value is meant. Espionage, attack, reinforcement and rally flights risk being weighted, iconed or filtered wrongly if the names drift apart. Please settle on one consistent set of mission names everywhere flights are built, sorted, drawn or checked, with no change in behaviour.

The flight helper works in the old vocabulary. MissionWeights ranks Check at 1, Battle at 2, Guard at 3 and Colonization at 4. Its doc comment says Assembly has no entry, so lookups must tolerate a missing key. MissionTypeSprites maps Battle, Check, Assembly and Guard to the attack, spy, rally and defence icons. The flight filter rejects a Battle with zero units and gives Check flights an extra check on the concrete Flight. The owner logic treats a Guard flight aimed at one of the user's planets as Ally. The global map widget already switches on Attack, GeneralEspionage and RallyAttack, and the plain-flight wrapper sends Spy. So the enum probably holds parallel names for the same missions, and that is where the inconsistency comes from.

I'll map each old name onto the name the UI already uses. Check and Spy become GeneralEspionage, Battle becomes Attack, Guard becomes Reinforce, Assembly becomes RallyAttack. The scouts-release mission gets a clean FleetEspionage name, and Colonization stays as it is. I could leave the old names as aliases. I don't want to: aliases keep the split alive, and two equal enum values as dictionary keys would throw on a duplicate key. A straight rename lets the compiler find every remaining use.

Within the helper the rules stay the same. The weight order stays 1 to 4, and the rally mission still has no weight, so the missing-key comment now speaks of "a rally" rather than Assembly. The icon table keeps four entries and still has no Colonization icon. The zero-unit rule moves to Attack, the espionage branch to GeneralEspionage, and the ally rule to Reinforce. Elsewhere the widget's spy-on-flight handler, its mission-ability switch and the espionage technology-level check need the new name. The wrapper's SendPlainFlightCmd and its FlightFakeProvider should send GeneralEspionage. Any server mapping or serialized numeric values still need a look, to be sure the underlying values stay the same.

Tests should pin down several things. The weights should be GeneralEspionage 1, Attack 2, Reinforce 3 and Colonization 4, and a RallyAttack lookup should not throw. Each of the four sprite keys should give its expected icon name. An Attack with zero units should be filtered out. A Reinforce flight to one of the user's own planets should come back as Ally.